The new-board wizard writes the chosen model, attributes and serial number to the machine and then goes straight to its completion screen. At that point the application is still running on the machine configuration it loaded when the board first connected, so the newly written setup does not take effect until someone restarts the board by hand. A board with the cloud option also leaves the wizard without being registered for cloud provisioning. The wizard should leave the board restarted and running on its new configuration. A cloud-capable board should then go through provisioning before the wizard finishes.

Today, when the user presses Next on the attributes step, `Next` builds a `ConfigurationProgrammer` from the selected `MachineConfig` and the parameters from `AttributesView`, and calls `WriteMachineConfig` with the serial number. On success it swaps `StepView` to a `CompleteViewModel` and disables Back. On failure it raises an application fault. Either way it then sets `CanNext` back to true. The trouble is that the connection manager only loads a machine's config when the machine connects. After the write, `_connectionManager.MachineConfig` and `IsIoTCloudOptionAvialable` still describe the board as it was before. Nothing the wizard shows or decides afterwards reflects the new setup.

So after a successful write I restart the master module and wait for the reconnect. `ModuleRebooter.ResetMasterModule` already does this and reports through a callback whether the machine came back, which saves me writing a new reboot-and-wait path. If `reconnected` is false, I raise a fault using the "Messages.ReconnectTimeout" translation and re-enable Next so the user can try again. If it is true, the connection manager now holds the freshly written config. I branch on `IsIoTCloudOptionAvialable` from there rather than on the config I just wrote, so the decision follows what the board actually reports. `CanNext = true` moves into the failure branches only. Otherwise Next would come back on while the reboot is still running and invite a second write.

For cloud boards I reuse `AzureProvisioningViewModel` as a wizard step rather than sending the user off to the standalone provisioning screen. Leaving the wizard would lose its flow, and the Director publishes the main menu only on completion. The constructor needs an `IReportRepository` and an `IWindowManager`, which the wizard doesn't have, so both become constructor parameters. The Director's call that builds the wizard has to pass its `_reportRepository` and `_windowManager`. I pass the serial number from `_chooseModel` and the name from the reconnected `MachineConfig`. Since the shell calls `OnDisplay` when it shows that screen on its own, I call it myself when I build the step. I seed `CanBack` and `CanNext` from its `CanGoBack` and `CanContinue`. After that, the existing `CanContinueEvent` and `CanGoBackEvent` handlers keep them in step.

The provisioning view model has its own sidebar, which polls. So the wizard's `SidebarView` now returns the provisioning step's sidebar when that step is active, and null otherwise. Changing `StepView` raises a notification for `SidebarView` as well. I also forward the step's own `PropertyChanged` for "SidebarView", because that sidebar can change while the step is on screen.

The polling must stop whenever the step goes away. I override `OnHide` to call `OnHide` on the step if it is the provisioning one. `Back` calls it before returning to `_chooseModel`, and Next from provisioning calls it before moving on to completion. The override also covers the shell hiding the whole wizard, for example via the home button. `ShowComplete` gathers the completion setup in one place: it sets `StepView`, disables Back, and enables Next.

Edge cases: a reboot that times out has to leave the user on the attributes step with Next enabled. A failed write must not reboot at all. The zero passed as the last argument to `ResetMasterModule` needs a check against what that parameter means before I rely on it. Tests should pin down several things. A failed write raises the programming fault and re-enables Next without any reset. A failed reconnect raises the timeout fault. A successful reconnect goes to provisioning only when the cloud option is available, and otherwise to completion. Leaving the provisioning step by Back, Next or hiding the wizard always calls its `OnHide`. `SidebarView` tracks the current step.